In the document model classes, locals have one-letter names: `b` for the formatted barcode in the text position's `ToString` and `l` for the error list in `ValidateElement`. This makes the code harder to read and review. Across the model and configuration code, these locals should get descriptive names, and behaviour must stay exactly as it is.

In the text position class, `ToString` builds a local `b`. It starts empty and is filled with " type:value" only when `BarcodeType.HasValue` and `Barcode` is non-empty, then appended after `Text`. `ValidateElement` collects into `l` and adds one Information-level error when `Text` is empty, `BarcodeType` is null and `Barcode` is empty. I rename `b` to `barcode` and `l` to `result`. That matches the pattern I'm applying across the subtotal, document key, address and configuration-validation classes, where the collected error list becomes `result`. Renaming is the only edit. The format string, conditions and messages stay untouched.

Since this is purely cosmetic, nothing else has to change. Existing tests should still pass. If I add any, they should pin down that `ToString` leaves out the barcode suffix when only one of type or value is set, and that validation yields exactly one Information error for a fully empty text position and none otherwise.